Adding a footer column to a table with several sections leaves the footer in a bad state. The footer column list gets one entry per section instead of one per column. Columns that several section cells share are shifted more than once. As a result, indexes stop being contiguous and the right-end lookup misbehaves.

Separately, if a table's row count or item footer row count is raised after the form has been shown, the next refresh crashes when there are more items than rows.

Both should just work: one column per added footer column, and refresh should cope with larger counts.

Today FooterLeftColumnAdd and its right-hand counterpart loop over SectionCount. On each pass they build a fresh TableFooterColumnViewModel for the new cell, and each of those is added to TableFooterColumns. So one click on a three-section table adds three columns to the collection, all with the same ColumnIndex. Before that, the shift of existing columns runs per cell through cell.Column. The existing comment already admits that a column shared by several section cells gets incremented once per cell. Both behaviours break the assumption, stated right below, that the rightmost column sits at ColumnIndex == Count-1. They also break the contiguous-index assumption that SingleOrDefault relies on.

The fix I want is one new column object per add operation. I set its width to 3 cm and its index to index or index + 1, add it to TableFooterColumns once, and assign it to the new cell of every section. Each cell still gets its own ColumnWidth. For the shift, I iterate the distinct Column objects of TableFooterRow.TableCells instead of the cells. That way a shared column moves by exactly one. I take ToList first so the set is fixed before I mutate indexes. Distinct relies on the column view models' equality. I need to check that they don't override Equals in a way that would merge different columns with equal values. Reference equality is what I mean here.

There is a related spot where item row footer cells are built. It currently copies the column into a new TableColumnViewModel with the same index and width. That detaches the copy, so later shifts or width changes on the real column probably don't reach it. Sharing cell.Column instead keeps it consistent with the one-object-per-column model. The summary comment on FooterLeftColumnAdd needs rewording to say the column is shared, not created per section.

The second problem is the row pools. ItemRows and ItemFooterRows are built lazily under their locks and then reused, sized from the counts at first access. The refresh loop takes up to RowCount items and calls MoveNext on the pool enumerator without checking it. If RowCount has grown since the pool was built, Current comes back null and the next line throws. Growing the pool inside the refresh loop would be more invasive. Instead, I rebuild the pool in its getter when its Count is below TableLayout.RowCount, or below ItemFooterRowCount for the footer pool. Then the loop's assumption holds, and I can replace the warning comment with a statement of that guarantee. The empty-row pool keeps its first-build sizing, and the class comment has to say so accurately.

Edge cases. The new getter condition reads TableLayout only when the pool already exists. If TableLayout can become null after that, this would now throw, so I should look at whether that happens. Rebuilding discards the old row view models. If anything holds on to them or subscribes to their events, that still needs a look. Shrinking counts never trigger a rebuild, which is fine because the loop only takes as many rows as it needs.

Tests should cover the following. With SectionCount greater than one, a left add and a right add each grow TableFooterColumns by exactly one. All new cells reference the same column. Existing columns at or after the insertion point shift by exactly one, with indexes left contiguous, and the right-end column is widened as before. For the pools, build a table, raise RowCount and ItemFooterRowCount, refresh with enough items to fill the larger counts, and assert that nothing throws and every item gets a row.